The patcher treats a failed or partial update as a success. If the server can't be reached, a download breaks off, or a file arrives truncated or corrupted, the bad file is still written to disk. The local file list and version are still updated, so the game believes it is current and never retries. The product version is also compared as text, so 1.10.0 counts as older than 1.9.0. Failed or damaged downloads must never be accepted, and version numbers must compare numerically, so players aren't left with broken installs.

Right now the download coroutine opens a BinaryWriter with FileMode.Create on the target path before it reads anything. It then copies whatever the HTTP stream returns straight into that file. Afterwards it always calls m_kLocal.Update for the file, and the outer loop always calls UpdateVersionFile once the iterator finishes. If GetResponse throws, the exception is caught with no message at all. The error branch that logs strErrInfo just breaks out of the coroutine. In neither case does anything stop the version file from being written, so one bad fetch gets recorded as a finished patch.

The read loop has its own problems. iContentLen comes from casting ContentLength to int, and when the server sends no length that value is negative, so the buffer allocation fails. If the connection drops, Read can throw an IOException that nothing catches. If Read returns 0 before the expected length arrives, iContentLen never shrinks and the loop spins forever. Because the file is opened up front, a good local copy gets truncated before we know whether the new one is any good.

I plan to keep one failure flag on the Patching instance. I'll set it wherever a download or step fails: the strErrInfo branch, the GetResponse catch (which will now log the file name and the exception message), and the integrity check. UpdateVersionFile then runs only if the flag is still clear. For each file, I'll read fully into the buffer first. When ContentLength is unknown, I'll size the buffer from the manifest's kPatchData.Size. A dropped connection or a zero-length read ends the loop. After the loop, the file counts as good only if nothing is left to read and its MD5 matches kPatchData.MD5, compared as hex and ignoring case. Only then do I open the writer and write the whole buffer. Otherwise I log the file name, mark the failure, and skip updating the local list entry. That way the existing file on disk and its list entry stay as they were.

I could instead stream to disk and delete the file on failure. But the code already allocates a buffer of the full size, and writing only after checking means a failed download never touches the previous good copy. The MD5 is already in the manifest, so checking it costs little and also catches bytes that are corrupted even when the length is right.

For versions, PatchVersion.Compare calls CompareTo on the product version strings, which sorts by characters, so "1.10.0" comes before "1.9.0". I'll parse both sides with System.Version so the parts compare as numbers. That assumes every product version has at least two dotted numeric parts. Something like "1.0.0" works, but a malformed value would throw, which I'll accept for now. The store-listing checker has the same textual comparison and is probably worth fixing the same way.

The tests need to serve manifests whose md5 values are the real hashes of the served files. That means each file must be served before the manifest that lists it. The tests should check three things: a patch from 1.9.0 to 1.10.0 counts as newer and replaces the old version folder; an MD5 mismatch or a cut-off download leaves the version file and local list unchanged; and saved manifests longer than their replacements don't leave stale bytes behind.